The RS232 interface hard-codes the STX and ETX framing bytes (0x02 and 0x03) as bare literals in several places, both in the receive parser and in the send path. This makes the framing hard to read and easy to get out of sync. I want all of these places to use one named definition of the start and end markers, with the bytes on the wire staying exactly the same.

The receive routine drops everything up to the first 0x02. It then collects bytes until it sees a 0x03 that is followed by a 0x02, and an empty queue counts as that following 0x02. If the queue runs dry before an end byte, it rebuilds _inBuffer with a leading 0x02, then the partial data, then the rest of the queue. On the send side, when _RS232Setting.UseSTX_ETX_Byte is set, the payload is wrapped in 0x02 and 0x03. The same two values appear in eight spots. The re-queue prefix matters most: if it ever drifted from the start value the parser looks for, the next read would throw the partial frame away. So I want every spot to refer to eRS232Frame.Start and eRS232Frame.End instead of literals. Each use needs a (byte) cast, because the code compares them against byte variables and adds them to byte collections. A shared constant would also work, but the enum gives the markers one named home.

Before switching, I need to confirm that eRS232Frame.Start really equals 0x02 and End equals 0x03, so the wire format doesn't change. The comments that mention 0x02 and 0x03 can stay, since they still describe the bytes. Tests should check four things. A written frame reads back intact. Bytes before the start marker are dropped. A frame split across two reads is rebuilt. A 0x03 inside the payload that is not followed by a start byte stays part of the data.